The test host builds its popup layer with a live 18+ check popup, but in the game's own scene that slot is empty (None). The host's first start can therefore behave differently from the game, probably getting in the way of other start popups such as the cloud-save question. The host scene should match the real one.

Today the host scene setup simply adds a PopupLayer, and the component is probably built with its own check18GUI child in place. In the game's scene that slot is None in the inspector, so the real game never has that popup to open. When CGame reaches the first garage it calls ShowStartPopups, and now also asks the cloud service for data. The save-progress tests expect the start to ask about cloud saving when that setting is unset. An extra 18+ popup that exists only in the host would probably change or block that path, so the host would no longer stand in faithfully for the game.

Instead of teaching ShowStartPopups about the host, I keep the PopupLayer reference, destroy the check18GUI object at once, and set the field to null, just as the inspector leaves it. Everything that reads check18GUI still needs a look to confirm it handles null, as it must in the game. A test should boot with the cloud setting unset and check that the first popup is the cloud question.